The visibility-toggle command for the Smart Browser dockable pane exposes static members with confusing names. One is misspelled ("Borwser"), one repeats "Dock", and a toggle button is named as if it were the pane. Give them clear, accurate names everywhere they are used so the code reads correctly.

cSmartBrowserVisibilityToggle holds a static DockablePaneId named SmartBrowserDockDockablePaneId. It also holds a DockablePaneToggleButton named SmartBorwserDockablePane, which Execute toggles against commandData.Application. The first name stutters. The second is misspelled, and it calls a toggle button a pane, which misleads anyone reading the menu setup or the tests. I'll rename them to SmartBrowserDockablePaneId and SmartBrowserToggleButton, so each name says what the object is. The behaviour stays the same: Execute still toggles and returns Result.Succeeded. SmartBrowserDockPaneId, the Guid, keeps its name.

These are public static fields, so every reference has to move with the rename. The menu code that builds the button and calls RegisterEvents needs it, and so does the test that assigns the id and asserts on the button's Status. Other references probably exist, so I'll search the project for both old names. While I'm in the test I'll also tidy nearby names, for example Pane becomes PaneProvider. The existing toggle test already pins the behaviour down: Execute succeeds, the pane hides, and Status becomes Hidden. It just needs to compile against the new names.